Three methods on this entity class throw a NullReferenceException when the property they find holds null: GetPrimaryKeyValue (the "Key" tagged property), GetSBFlagValue (the SBFlag tag), and the lookup that takes a tag string. Callers have to set the key or sb_flag first just to avoid a crash. An unset value should come back as null instead, the same way a missing tag already does.

All three lookups walk the properties and compare the first custom attribute, cast to Entities.Property, against a tag: PropertyName.Key, PropertyName.SBFlag, or the caller's string. On a match they return p.GetValue(this, null).ToString(). A property that exists but holds null therefore fails on ToString, while a tag that is absent gives null. Callers probably want a single "no value" answer for both cases. I'll use the null-conditional, p.GetValue(this, null)?.ToString(), which reads the value once and returns null for a null value. An explicit null check would call GetValue twice. I'm not adding a default empty string, because null is already the method's "nothing" result. Non-null values still go through ToString, so formatting doesn't change, and the exact, case-sensitive tag comparison stays as it is.

The comments that say a null value throws, or that KeyId must be set first, need rewording, and the same fix belongs in the sibling entity classes that share this pattern. Tests should cover each of the three methods: a tagged property left null returns null, a set value returns its ToString text, and an unknown tag still returns null.